The group management panel (add, rename, delete and recolour groups, then move plugins into a group or out of it) uses fixed pixel sizes and positions. When the font is larger than expected, or the display uses a different DPI, the Russian captions such as "Переименовать" and "Убрать из группы" get cut off or buttons overlap. The list of groups can also end up mis-sized. The panel should lay itself out from its content, keep every caption fully readable and scale together with the window that hosts it, without changing how any of the controls behave.

Right now GroupsControl places everything by hand. pnlEdit is a plain Panel, 58 pixels tall, docked to the top. The text box sits at 3,3 and is 336 wide. Below it four buttons sit at hard-coded x offsets (3, 90, 193, 274) with hand-picked widths (84, 100, 78, 65), all 25 high. pnlChoose is a 31-pixel Panel docked to the bottom, with three fixed buttons, and btnClose is pushed to x 264 so it lines up on the right. lvGroups also carries an explicit location and size between the two panels. The control also declares AutoScaleMode.Font with 6×13 dimensions, so it rescales itself on its own terms.

That fails when the text metrics differ from the ones the numbers were chosen for. The widths only just fit the captions at one font size, so at a larger font or a different DPI the text is clipped. The control's own font-based scaling can also fight with whatever scaling the host form applies. The root cause is that none of these sizes come from the content.

I want the content to drive the layout. Both panels become FlowLayoutPanels with AutoSize and GrowAndShrink, so their height follows whatever they contain. Every button gets AutoSize, and I drop its Location and Size. The text box keeps only a width, 330, which with its default 3-pixel margins on either side takes 336 of the old 342-pixel width, leaving too little room beside it for a button. That sends the edit buttons to the next row. I also drop lvGroups' explicit location and size. Because it is added to Controls before the docked panels, it should take up whatever space is left between them, but I should check its Dock setting to be sure. Finally I switch AutoScaleMode to Inherit so the control follows its parent's scaling and stops scaling itself separately. I could keep plain Panels and recompute positions in code on resize or font change, but that duplicates what FlowLayoutPanel already does and is easy to get wrong.

Some edge cases need a look. If the host makes the control narrower than the buttons need, the flow panel wraps them onto extra rows and grows taller, which takes height from the list. That is better than clipping, but the list should still be usable at the form's minimum size. btnClose loses its right-aligned position and now sits right after btnOutOfGroup. I accept that, since it keeps its DialogResult.Cancel. The tab order stays the same because the TabIndex values and the order of Controls.Add are unchanged.

Besides the designer code, the two field declarations need their type changed to FlowLayoutPanel. Any code that reads pnlEdit or pnlChoose as a Panel still compiles, because FlowLayoutPanel derives from Panel. Still, I should check for code that sets a child's Location or the panel's Height, since it would now be ignored or fight the layout. The hosting form probably sizes itself around this control, so it is worth checking that it still fits.

A test should drive the dialog through its control names: type into txtbxGroupName, click btnAdd, btnRename, btnDelete, btnSelect and btnClose, and select entries in lvGroups. It should then confirm that the profile's plugin list and group colours change as before. That pins down that the layout work left names and behaviour intact. It would also be worth asserting that every button's Size is at least its PreferredSize, so clipping cannot quietly come back.